In the customer phone sync, the local variable holding the resolved phone type is named codTipoTelefone. That reads like a branch-scoped code, as codTelefone is, when it is the type value bound into the phone inserts and updates. Rename it to idTipoTelefone so readers stop confusing the two kinds of identifier. Behaviour must stay exactly the same.

In the customer phone sync, ReadCustomerInt pulls codTelefone from the record. Next to it, ResolveCustomerPhoneTypeAsync resolves the phone type per customer branch (customer.CodFilial) and stores the result in codTipoTelefone. That value is then passed as a parameter in three places: two parameter lists that also carry idTelefoneGestores.Value and customer.IdPessoa, and a third that starts with codTelefone.Value and customer.CodFilial. The comment says coalesce(@p3, ...) keeps the stored type when the resolver yields null. The cod prefix puts the value in the same family as codTelefone and CodFilial, but it is probably an id-style key, matching idTelefoneGestores and IdPessoa. The name makes a wrong SQL binding easy to miss on review.

I'm renaming only the local variable. The resolver's name and the SQL text stay as they are, and each parameter array keeps the same order, so the values bound to each placeholder do not change. A related pass renames bySql to byNameSql in the city lookup. No behaviour changes, so the existing phone sync tests should pass as they are. Any test that checks parameter binding should still see the same value in the same position, null included.